The quest window has no way to tell a player what a quest asks of them or how far along they are. Each quest's record carries completion conditions, such as how many songs must be danced, and the player's quest list reports progress on targets of the same kinds. These two are never brought together into readable text. The window should show, for a quest, the localized condition sentence filled in with its numbers, followed by the player's progress, for example "Dance 5 songs(2/5)".

Right now the fixture in ActivityTests encodes each quest record ending with the tip and four npc strings, and the quest list gives every target a kind byte of 0. Nothing combines a record's conditions with a player's targets. I am adding a small helper that builds the text. It looks up the tip key "Quest_Complete_" plus the condition kind's name and fills placeholder {0} with an empty string, {1} with the condition's param and {2} with its count. It then appends "(completed/required)" from the first target in the QuestItem whose m_ntype matches the condition's kind. If no target matches, it appends nothing and the sentence stands alone.

The record decoder probably has to read a count of conditions after the npc strings, each condition being a kind byte and two uints, which is the form IQuestComplete.doDecode takes. The fixture therefore writes one Quest_Complete_MatchMusicEnd condition with param 0 and count 5. The list targets also need that same kind instead of 0. Otherwise the match by kind fails and the test would only ever check the bare sentence. Matching targets by kind rather than by position follows how the data is keyed, since a record's conditions and a player's targets come from different messages and need not share an order.

The test loads a tiny tab-separated tip table through SystemTipsMgr.ParseSysTip. It has a header row and one key whose content uses {2}. The test then asserts the exact string "Dance 5 songs(2/5)" for quest 2. That pins down three things together: the count taken from the record, the key naming scheme, and the progress pair taken from the list target. I still need to check that GetLocalDataByID and GetComplete give back the decoded condition.